When the second HD or HDMI capture input is selected, the config file is chosen partly or wholly from the first input's device string. If the two inputs use different capture cards, the second input gets the wrong DVRSRC config. Each input should pick its config from its own card.

In the switch that sets oDeviceInfo, oDeviceSHM and oDeviceConfigFile, the "HD2" case assigns m_captureHD2 as the device info. Its Osprey check, though, reads m_captureHD2 for "Osprey-81" and m_captureHD1 for "Osprey-91". The "HDMI2" case is worse: both checks read m_captureHDMI1 while the device info is m_captureHDMI2. This looks like copy-paste from the first-input cases. The result is that an Osprey-91 on HD2, or any Osprey on HDMI2, can land on the "B" config (DVRSRC-HB or DVRSRC-MB) instead of DVRSRC-H1 or DVRSRC-M1. The reverse also happens for HDMI2 whenever only the first input carries the Osprey card, and for HD2 whenever only HD1 carries an Osprey-91.

The fix is to make each case test the same capture string it assigns to oDeviceInfo. I could check oDeviceInfo directly, but the sibling cases name the field explicitly, so I keep that style and only correct the field names. A test should cover mixed setups: an Osprey-91 on HD2 with something else on HD1, and an Osprey on HDMI2 with none on HDMI1. In both, the expected result is the "1" config.